The API operation-data records, such as QuestionAskedByOthersData and its nested AskedByOthers, are cluttered with stray blank lines and explicit empty parameterless constructors that add nothing. They should be tidied to read like hand-written records, with no change in how they behave or deserialize.

Each record today declares `public X() { }` for itself and for every nested record. It also has runs of empty lines around OperationName and at the end of the body. A record with no primary constructor already gets an implicit public parameterless constructor, so these declarations are redundant. System.Text.Json can still build the records and set the `init` properties through it. This applies to QuestionAskedByOthersData, AskedByOthers, and the siblings like NewListingsData, MoverSparklinesData with Company and PricePoint, RecordActivityData, and the verification records. I treat these together so the style stays uniform across all of them.

I delete the constructors and collapse the blank runs, leaving the attributes, doc comments, properties and the static OperationName untouched. I'm not converting to positional records. That would change the constructor shape and how deserialization binds values, which is a bigger risk than a cleanup needs. A deserialization test for each record should confirm that fields like "answer" or "priceHistory" still populate. It should also confirm that a missing key still leaves the property null.